The app keeps its settings (library path, culture, licence key and the rest) in a registry key under HKLM. A standard user is refused write access there, so settings can't be saved. Settings should live where the running user may write them, and the tests should confirm it.

General opens Software\Northwind Labs\mTubeGrabber under Registry.LocalMachine in every getter and setter, opening it writable and creating it when missing. Even a read can therefore fail for a standard user, because the key must be writable. Moving every accessor to Registry.CurrentUser fixes that. I also close the key after each read or write, which the helpers never did. Keeping the old HKLM value as a fallback would bring back the same write path, so I don't. A user who upgrades probably starts from defaults, and that still needs a look.

The test Isolation has to follow. It sets MONO_REGISTRY_PATH, but that redirects the machine store, so I point Mono's per-user store (KeyHandler.user_store, set through reflection) at the run's folder instead. The reset then deletes the key under CurrentUser. In the culture test, I assert that after General.GetCulture() the value "en" sits under HKCU in that key. That proves the value lands in the user's hive and not HKLM.